The visualization code still lives under the old `_3S.ElreVia` namespace root and imports everything from it. The product's namespaces are moving to `PELTELOR.ElreVia`, and the assemblies this code depends on are moving with them. Until this file follows, it declares its types under the wrong root. It also cannot resolve its imports once the dependencies have moved. The visual manager object should compile and behave exactly as before, with all its types under the new root. Persisted identity, such as the type GUIDs used to load existing projects, must stay stable.

This file implements the IVisualManagerObject interface and supplies the visualization settings for an application. It opens with about two dozen `using` directives for `_3S.ElreVia` and its sub-namespaces: Core, Core.Build, Device, Online, Settings, DeviceObject, the VisualEditor and VisualElement areas, VisualStyles, VisuGenerated, and several `VisualObject.*` sub-namespaces. It then declares itself in `_3S.ElreVia.VisualObject`. Those roots are being renamed to `PELTELOR.ElreVia` across the codebase. Once the referenced namespaces carry the new name, every one of these imports breaks, and any class left in the old namespace drifts apart from its siblings. The sibling files in `VisualObject`, such as the event watcher and the SyncDownload provider, are moving too.

The change here is mechanical. I swap the `_3S` prefix for `PELTELOR` in each `using` and in the namespace declaration, and leave the rest of the path untouched. The `System.*` imports and `PlotLib` don't belong to the product namespace, so they stay as they are. I also considered keeping the old namespace and bridging it with aliases or forwarding types. That would leave two names for the same thing and keep the old prefix alive indefinitely, so a straight rename is cleaner.

There is one subtlety in how names resolve. The class attribute is written as `Core.Components.TypeGuid`, a partially qualified name that resolves against the enclosing namespace. Once the declaration is `PELTELOR.ElreVia.VisualObject`, `Core` resolves to `PELTELOR.ElreVia.Core`, which is correct, so this needs no edit. The GUID string itself must not change, because it identifies the type in stored projects. Fully qualified references in method bodies work differently and need explicit edits. Other files show examples: the cast in `AfterDuplication` and the `InjectDependencies` call. I still need to search this file's body for any remaining `_3S.ElreVia.` qualifiers.

String-based identifiers need their own look. In the event watcher, the `SystemInterface("_3S.ElreVia.VisualObject.VisualObjectEventWatcher")` argument is a literal that stays as it is. Whether such strings are lookup keys that must keep the old spelling, or type names that must track the rename, needs checking before I treat the rename as complete. The same goes for any reflection or serialization that records full type names, since those could resolve differently after the move.

For verification, the whole solution should build with no reference to `_3S.ElreVia` left in namespaces or `using` directives. A project saved before the rename should still load its visual manager object through the unchanged TypeGuid. Any test that resolves components by type name or system-interface string should confirm that lookups still find the right implementation.